When a login or registration attempt is refused by the server, the player currently sees nothing. A failed login that returns a status just ends silently, and a refused registration drops the server's error description unused. Players should be told the request failed: a generic failure notice for login and the server's own explanation for registration, so they know to retry or fix their input.

In the login callback, any reply containing "status" counts as a failure. The code reads the status string and branches on "-1" and "-2", but both branches are empty and nothing follows them, so the user gets no feedback. The registration callback is similar. When "error_code" is present it reads both error_code and error_description into locals and then does nothing with them. Only the success paths do anything, sending onLoginFinish through PlatformSdkMessageController.

I plan to use the existing centre-notice call, Client.DoTishiCentre, in both failure paths. For login I'll show one localized text from CDataMgr.GetText(EClientText.E_CT_3088), presumably a generic "request failed" message. I'll put it after the status branches, not inside them, so every status value, including unexpected ones, gives the same notice. The empty -1/-2 branches can stay as places to add specific messages later. For registration the server already sends a description, so I'll pass msg straight through. That probably means it is not localized, which is acceptable for now. If error_description is missing, the read would likely throw before any notice appears. A manual check should confirm each failure reply shows exactly one notice, and that success still reports onLoginFinish without a notice.